The Ink test helper in BillJobTests takes any number of cells. Every test only ever inspects the ink of a single cell's text, though. The helper and its comment should say plainly that it renders one cell within an area of the page, so the tests that use it stay simple to read.

Right now Ink takes a ParamArray of c印刷_Cell. It clears a white bitmap the size of the area and shifts the graphics back by the area's left and top. It then loops over the cells, calling c印刷プレビュー.DrawCell with True for each one. Finally it collects every pixel darker than 0.5 brightness as a page-coordinate Point. If several cells were drawn, their ink would merge, so a test could not tell which cell produced a given pixel. I want the signature to take exactly one cell and draw it once.

The area, the translation and the brightness threshold stay as they are. I also want the comment to say clearly that the coordinates are page coordinates with 0.1 mm per pixel. Any caller that passes more than one cell, or none, will stop compiling. I need to check the tests that call Ink and give each call a single cell, splitting a call into separate calls if it really passes several.